After the camera's windowing is reset, the spectral binning changes, or the spectral window is changed, the client still serves previously cached wavelength and window information. That stale data no longer matches the camera's real configuration. It should be re-fetched after any of these changes.

The client camera keeps cached values in fields such as _bandCount, _lineWidth, _spectralWindow, _spatialWindow and _wavelength. These are probably filled lazily from the server and reused until cleared. The windowing reset currently clears only _bandCount and _lineWidth. The spectral binning setter clears _bandCount and _spectralWindow. The spectral window setter clears _bandCount and _spectralWindow before it decides whether to reset. In none of these paths is _wavelength dropped. The reset also leaves _spectralWindow and _spatialWindow in place. A reset or a binning change alters the band layout, so a cached wavelength array can end up with the wrong length or values.

I could re-fetch eagerly, but nulling the caches fits the existing lazy pattern and costs nothing until the next read. So I null _wavelength in all three paths, and _spectralWindow and _spatialWindow in the reset as well. A test should change binning or window, read wavelengths, and check that the count matches the new band count. It should also check that windows read after a reset reflect the defaults.